The signal server toggle does nothing real today. Enabling it lights the status indicator, but no listener starts on the configured port and no open-position updates are forwarded. Disabling it only resets the indicator, and broadcasting is empty. Starting should bring up the server on the port and relay open-position updates to clients. Stopping should tear it down cleanly. The broadcaster window should show the true connection state, and start failures should be logged.

Today the start routine calls frmMDI.SetSignalStatus(True) and then launches a Task.Run with an empty body. StopSignalServer only flips the status back and logs a message. BroadcastSignalMessage checks IsSignalConnected() and then runs an empty task. Nothing starts signalObj, nothing subscribes to the "slOpenPositions:*" channels, and SignalBroadcastingEnabled is never set.

Inside the background task I'll start signalObj on CInt(port) and set SignalBroadcastingEnabled. Then I'll take a subscriber from connection, store it on the MDI form as srediReq so stop can reach it, and route each pattern message to BroadcastSignalMessage. BroadcastSignalMessage will now call signalObj.Broadcast on its own task. Because this runs off the UI thread, I capture frmMDI into a local before Task.Run rather than referring to the default instance from inside the lambda. That default instance is probably per-thread, and other code is moving to Application.OpenForms("frmMDI") for the same reason. On failure the catch resets the status to False and logs the error with the method name.

Either way, I look up an open frmSignalBroadcaster and refresh its UI through InvokeIfRequired, using the null-conditional in case the form isn't open. Stopping mirrors this. It unsubscribes the pattern, clears srediReq, stops signalObj if it exists, and clears the flag. frmSignalBroadcaster refreshes its own UI after calling stop. Tests should check that IsSignalConnected reflects start, stop and a failed start (for example a port already in use). They should also check that a message published on a matching channel reaches clients, and that nothing does after stop.